When the analytics server answers the player-ID registration with an error other than a connection failure, such as a 500 Internal Server Error, the game stops trying and never gets an IdGame. Any such failed reply should be retried until an ID is created, so players always end up registered.

In Analytics, the IdGame creation step reads BazaDanych.Error. The empty-string case and "IdGame has been created!" each have their own branch. The only failure that resets state is the exact string "Error: couldn't connect to host". That reset clears CreateID, BazaDanych.Error and KeyGenerate, so creation starts again next frame while both files are still missing. A reply like "Error: 500 Internal Server Error" matches none of these branches, so the flow probably stays stuck with nothing that restarts it. I could add one more string to match, but servers and proxies can return many other texts. Treating any non-empty error that is not the success message as a failure and resetting covers all of them. Because the empty-string check comes first, an empty value never reaches that branch.

The test stands up an HttpListener on Play.ServerPort that returns 500 for every request. It checks that the history logs "log Error: 500 Internal Server Error", then closes that listener and starts the real Server. After a wait, IdGame.txt should hold an ID. That pins down that retries keep going past a server error and later succeed.